When a header line has batches, their quantities are cleared if the batches add up to the total quantity of all header lines combined. They should be cleared only when they cover that line's own quantity. Today other lines' quantities wrongly decide whether a line's batches get reset.

Inside the loop over header lines, the code sums the "Quantity" of the sub-items under the "Batches" item into bachesQty. It then compares that sum against fullHLqty. That variable is set earlier in the method, and judging by the comment it is probably the combined quantity of all header lines. Because of this, a line whose batches already fill its own quantity keeps them whenever the overall total is larger. So the reset fires on the wrong basis. The comparison should use hl.GetValue<double>("Quantity") instead, the line's own value, which is already how the batch quantities are read.

I keep the >= comparison and the ForEach that sets each batch header's "Quantity" to 0 as they are. I only update the comment to match. Whether fullHLqty is still needed elsewhere in the method needs a look. A test should use two header lines, one with batches equal to its own quantity but below the combined total, and check that exactly that line's batches are zeroed.